The test helpers boot the game and send taps, holds and the Escape key through their own copies of sequences that the example's console driver also spells out. The copies already disagree: the driver's hold steps a frame after pressing, the tests' hold does not. A passing test therefore says little about how the example actually plays. The tests should start and drive the game exactly as the example's own code does, so the two cannot drift and a fix in one place reaches both.

Right now Play.Boot repeats the driver's start-up by hand: set the screen, set the platform to Android, register the scenes, load level 0. Play.Tap, Play.Hold and Play.Key each spell out Press/Release/PressKey and Step calls. Program's loop does the same inline for "tap", "hold" and "key". The hold versions differ: Program steps once between Press and Wait, Play.Hold goes straight from Press to Wait. That is the drift I want to stop, and it means a hold under test is not the hold a player gets from the driver.

I'll give Program public Start, Tap, Hold and Key methods and have both the command loop and Play call them. Moving the sequences into the tests and pointing the driver at them would be backwards, since the example shouldn't depend on its test project. Tap becomes Hold with zero seconds, which keeps one press/release sequence; that adds a Wait(0) between the first Step and Release, which I expect does nothing, but I should confirm Player.Wait treats zero as a no-op, or tap timing changes. Play.Boot still resets the Player first and steps once after Start, since the driver does neither.

I'm dropping Play.Hold and the unused-looking ResultTop point rather than keeping wrappers. Any test that held a point, or used ResultTop, needs a look: it should call Program.Hold, and its timing may shift by the extra Step. A test should check that a short hold and a tap through these helpers produce the same screen as the same commands fed to the driver.